Two problems in this entity class. First, passing a local-time DateTime to the created/updated-at setters stores a timestamp shifted by the machine's UTC offset, because the value is measured against the UTC epoch as if it were UTC. Local times should give the same instant as their UTC equivalents. Second, when a save or replace fails and rolls back, the object is left in a bad state. Later Replace or Save calls can silently do nothing, and a rolled-back insert can still look as if it is in the database. After a failure, the object should be retryable.

The two DateTime setters subtract a UTC 1970 epoch from the incoming value and truncate TotalMilliseconds. DateTime subtraction ignores Kind, so a value with DateTimeKind.Local is read as if it were UTC, and the stored epoch milliseconds are off by the local offset. The fix is to convert to universal time only when Kind is Local. I leave Utc and Unspecified values as they are, so existing callers that pass Unspecified values they already treat as UTC keep their results. ToUniversalTime also handles DST for me, which matters around transition hours, where a hand-made offset correction would go wrong.

The flag handling is the larger issue. In the replace path, isAlreadyInSave is probably set to true before the upsert. The existing comment says outright that it stays true if an exception is thrown, so every later Replace or Save on that instance becomes a no-op. I reset it in the catch before rolling back and rethrowing. The other flags are still set only after the commit, so a failed replace leaves isInDB, isDeleted and isModified untouched. DoSave has the same guard problem: if the insert or update throws, it never reaches the line that clears isAlreadyInSave. Wrapping its body in try/finally clears the guard on every exit path without duplicating the reset. A catch there would have worked, but finally is simpler.

Save needs more than that. DoSave changes state as it goes: after an insert it sets isInDB to true and clears isModified. If DoSave or the commit then fails and the transaction rolls back, the object claims to be persisted while the row does not exist, and the next Save would try an update instead of an insert. I capture isInDB and isModified before BeginTransaction and restore them in the catch. That is less invasive than reordering DoSave so it only sets flags after commit, because DoSave may also run inside a caller's own transaction, where it has no commit to wait for. The comment in the replace path also has to be updated to match the new behaviour.

Tests should check several things. A Local DateTime and its UTC counterpart must give identical millisecond values, and a UTC value must round-trip through CreatedAtDateTime. After a forced upsert failure, a second Replace must actually reach the database. After a failed insert inside Save, isInDB must be false again, so a retry inserts. After a failed update, isModified must stay true, so the retry still writes the changes.